The battle test for hero placement only checks that tapping an extractor's tiles shows where drops may go without spawning the hero. It should also check that tapping the main hall's tiles behaves the same way, so that hall footprints cannot quietly start accepting drops.

Right now the test selects the hero button and taps the position of the first ExtractorThorium building. It then asserts that no main hero exists, that GridManager reports m_isShowingDropArea, and that the HUD is still in ConfirmAttack. The extractor is the only building footprint that gets covered. A regression that lets the hero land on the main hall's tiles would therefore pass unnoticed.

I'm going to loop over an inline array holding ExtractorThorium and MainHall and tap each building's position with the same TapGround call. That is cheaper than copying the whole block, and the existing assertions still run once after both taps. Because they run only once, they show that the hero was not dropped by either tap. They also show that the final state has the drop area shown and the HUD in ConfirmAttack. They do not check the state after the first tap alone. I also need to update the comment to mention the main hall. This probably relies on the test scene having a MainHall, since GetFirstBuilding must return a building for that type.